The test base class for missions can only start a mission after first loading the main menu, so a test cannot place files such as a replay or a next_action file beforehand and then start a mission. The mission tests also repeat the same placing of charges and detonation steps over and over. Tests need a way to start a mission from an already-prepared state, and a single step that places charges and detonates them.

Right now `Mission(nr, modus)` sets the PlayerPrefs for `modus` and `akt_profil` and then loads the level. Some tests probably depend on the menu going first, because the menu is what creates save/profil.dat. A test that writes save/replay or save/next_action before the start needs the menu to run, then its own setup, then the start. So I split the body into a static `Starte(nr, modus)`. `Mission` becomes `Menue()` followed by `Starte`, which keeps the existing callers unchanged. I add a comment saying the menu is what creates profil.dat, so no one inlines it away.

Many tests also run `Lade` on several parts, then press z, then wait out the countdown. A `Sprenge(params string[])` helper calls `Lade` for each part, then sends `key z` and `wait 5.5`. The 5.5 seconds has to cover the countdown. A test can pin this down by checking the result dialog that follows right after `Sprenge`.